The time-limited buff shop offer class loses most of its data when rows are read from the bytes files. Only id, name and the bookkeeping fields at tags 189 to 191 come through. Every other field stays 0 or the empty string after a parse: levelCondition, missionCondition, isUnion, continueTime, moneyType, price, payId, backgroundImage, itemReward, overSaleDiamond and overSaleMailId. Offers therefore show no price, no conditions, no duration and no reward. All of these fields should serialise and deserialise with stable field numbers, as the related config rows should too.

Right now TtimelimitbuffershopBufferconfig4Proto has ProtoMember attributes only on id, name and the members at tags 189 to 191. The class summary says so directly. Every other member has only a DefaultValue attribute: levelCondition, missionCondition, isUnion, continueTime, moneyType, price, payId, backgroundImage, itemReward, overSaleDiamond and overSaleMailId. protobuf-net ignores members that have no ProtoMember. It never writes them, and on read it leaves the backing fields at their initial values, which are 0 or string.Empty. The shop logic then reads zero prices and empty reward strings and cannot tell them apart from real data.

The cause is that these members have no field numbers, and nothing in the file says which numbers they should have. I have to pick numbers. Name is tag 2. I'll give the rest 3 through 13 in the order they are declared, starting with levelCondition at 3 and ending with overSaleMailId at 13. This follows the numbering pattern the class already uses, leaves a wide gap below the 189–191 block so nothing collides, and is easy to read off the source. I'll rewrite the summary to say plainly that the numbers were chosen, so nobody later takes them for something inherited. The alternative is to let protobuf-net infer members, for example with ImplicitFields on the contract. I'm rejecting that. It makes tag numbers depend on member ordering or naming rules instead of pinning them, and the surrounding comments are insistent that tags must stay fixed, because bytes files are decoded by field number.

The data formats must match the member types. The int members get DataFormat.TwosComplement, the same as the other int fields in these classes. The two strings, backgroundImage and itemReward, get DataFormat.Default. I'll set IsRequired = false and keep the existing DefaultValue attributes. Zero and empty values are then omitted on write and restored from the field initialisers on read, which is the behaviour those initialisers already assume. I'll set Name on each ProtoMember to the member name so the contract reads the same as its neighbours.

The same gap exists in sibling row classes, and I'll fix them the same way, following each file's existing style and attribute qualification. In TtimelimitrecruitOdds4Proto, itemboxId through itemOdds become 2 to 5, and itemOdds is a long. TtimelimitrecruitBox4Proto gets 2 to 6. TsetName4Proto gets 2 and 3 for manCode and womanCode. TsetSet4Proto gets 2 and 3. TstarcraftReplaceprice4Proto gets 2 to 5. Each summary will record that the numbers were chosen. Other row classes probably have the same problem and still need a look.

The main risk is whatever produces the bytes files. If the exporter writes these columns under different numbers, the readers will still come out wrong, just differently, and may put data in the wrong members. That tool probably needs checking or updating so it writes the same numbers. Bytes files exported before the change simply lack these fields, so they still decode to defaults. No new number may reuse one already taken in its class, and the 189–191 block in particular must stay untouched.

A test should round-trip each affected class through protobuf-net with non-default values in every newly numbered member and check that all of them come back. It should also pin the wire format. Serialising a buff shop offer with only, say, price set should produce a field with tag 8, and only-overSaleMailId should produce tag 13. Pinning the tag numbers matters more than the round-trip, because a round-trip still passes if someone renumbers the fields later, while the bundled files would then decode into the wrong members.